The luminance gradient brush this converter builds does not run from black through the pure hue to white, as its comment promises. It seems to vary the other HSL component instead, so the slider background misrepresents luminance for the chosen hue.

The converter adds three gradient stops at offsets 0, 0.5 and 1 along a horizontal LinearGradientBrush. The comment says luminance should go 0, 0.5 and 1 with saturation held at one half. Today the calls to _hslColor pass 0.5 as the second argument and vary the third. The parameter order of _hslColor is probably hue, luminance, saturation, and I confirm that before editing. If so, the stops actually hold luminance at 0.5 and sweep saturation, which gives a grey-to-colour ramp instead of black-to-white.

I fix the arguments to match the helper's order: the second argument goes 0.0, 0.5, 1.0 and the third stays at 0.5. The middle stop is the same either way. I keep the comment, because it already states the intent. I could rename or reorder the helper's parameters instead, but other callers may rely on the current order. A test should check that the offset-0 stop is black, the offset-1 stop is white, and the middle stop is the full hue.